On a heat module, the actual (instantaneous) consumption value of a channel does not follow the energy unit configured for that channel. If channel 1's energy unit register says GJ, the actual reading still comes out in the module's default unit, while the channel's other values use the configured unit. Both channels should report their actual energy in the channel's own unit, with the number scaled to match, so readouts are consistent and users are not misled about the magnitude of the energy reading.

In the read-all data generator, the channel 1 and channel 2 fill methods (the INFO_ODD and INFO_EVEN variants) call FillWithActualConsumptionValueCh before they call GetFormat for the channel. Only afterwards does FillWithCurrentConsumptionValueCh receive the resulting OutputFormatSpecifier. The actual value is built from _defaultMeasureUnit, and at that point the channel's format has not been resolved yet. My reading is that GetFormat probably does more than return a specifier. It likely reads the channel's energy VIF register and sets up per-channel unit state, and the actual-value fill depends on that state. Because the call order is wrong, the actual value falls back to the default unit, while the current value, built after GetFormat, comes out right.

The smallest fix is to call GetFormat first in both fill methods and then FillWithActualConsumptionValueCh, leaving the signatures alone. I could instead thread fmt into the actual-value fill the way the current-value fill takes it. That would widen the method's signature and probably touch other callers, and the reordering alone should be enough if my reading of GetFormat's side effect holds. I still need to confirm that GetFormat has no dependency on anything the actual-value fill sets up, so moving it earlier is harmless. The same ordering applies to both channels, so both methods change together.

The test has to reach internal types of the module plugin, so it goes through reflection. It gets the DeviceMemoryModule singleton via GetInst, clears it, and writes unit code 8 (GJ, according to the test's own comment) at 185Ch, the R_ui8VIFEnergyCh1 register. It then builds an MbusValuesMap with the heat module's model version and a StdEnergyChannel1 value of 12345 Wh. With that it constructs DataGeneratorModuleReadAll and a DeviceDataItemsModule holding a DataItemsChannel1 for an LSE heat meter (medium 4), and invokes the non-public FillWithChannel1Data.

The test should pin down two things on the actual item found under mbusVolumeActual: its MeasureUnit is "GJ", and its value is 12.345 to three decimals. Checking the value as well as the unit string catches a case where the unit is relabelled but the scaling still follows another unit. The test's comment records that only MWh gets the division by 10000. Channel 2 has the same fix, but one channel is probably enough to guard the ordering.